The log uploader's default list separator constant is named `LIST_SPRITER`, and the matching `PackArray` parameter is `listSpriter`. Both are misspellings of "separator". Anyone reading the upload-key code has to guess what a "spriter" is. I want the names spelled correctly so the code reads clearly. The behaviour must not change, because the packed key feeds the upload MD5.

Today `LogUploader` declares a private const char `LIST_SPRITER` set to ','. The upload path passes it to `PackArray`, which joins the bytes from `GetUploadNumber()` into text like "1,20,3". That string is concatenated with serverId, force and time and hashed with `FileUtils.CreateMD5`. `PackArray` also takes a `listSpriter` parameter that defaults to the same constant and is appended after each byte in the loop. Nothing is broken. The names are just misspelled, which hides their purpose. I'll rename the constant to `LIST_SEPARATOR` and the parameter to `listSeparator`, and leave the value ',' alone.

The constant is private, so renaming it only touches this class. The parameter is different: `PackArray` is public static, so any caller that passes the argument by name (`listSpriter:`) would stop compiling. I still need to search the project for that. Positional callers are unaffected. The same cleanup fixes similar typos elsewhere, such as `bufer`, `fxRext` and `LoadGameLoaderAtAndorid`. A test should pin down that `PackArray(new byte[]{1,20,3})` still returns "1,20,3" with the default separator. It should also check that a custom separator still works.